The file writer's Write method returns the full path of the file it just wrote, and the interface promises this too. Nothing should rely on that path. Callers should only hand over content and let the writer place the file, so Write should return nothing.

Right now Write builds a unique name from the prefix, a UTC timestamp, an interlocked counter and a GUID. It writes the content to a .tmp file in tempFolder, moves that file into writeFolder, and returns finalPath. The IApiFileWriter interface documents this with a summary saying it returns the full path. That return value leaks where the file ended up. Because it is there, callers can hold onto the path and depend on the naming scheme, when what they need is for the writer to deliver the file. I'll make Write void on both the interface and the implementation and drop the doc comment about the path. That's simpler than keeping the return and asking callers to ignore it.

The temp-then-move sequence and the naming stay exactly as they are. Every caller that uses the returned string, and any mocks or fakes of IApiFileWriter, probably need updating, so I should search the project for them. A test should check that one call leaves exactly one .json file with the given prefix in writeFolder, with the expected content, and no leftover .tmp file in tempFolder.